The scene built for tests has no social or store services. Code that needs the player's Facebook name and friends, or a hard-currency price for an item, such as booster purchase and social login, cannot run in tests. The scene should provide both services as the game does.

This file sets up the scene by name and attaches the components the scene holds. The "Services" root currently gets DontDestroyOnLoad, the persistence, clock, deferred-event, random-number, content, game-data transaction and player transaction managers. It does not get SocialManager or StoreManager. StoreManager is a new SingletonGameObject that prices items in hard currency from bundles that cost only hard currency and reward only that item. The new sign-in tests read SocialManager.Instance for PlayerName and FacebookId, so SocialManager has to exist in the test scene or those lookups fail.

I am adding both types to the existing Services root instead of giving each its own root. They are service-level singletons, like their neighbours, and probably should live under the same DontDestroyOnLoad object so they survive a restart. The Facebook-logout test restarts the game, so that matters. StoreManager sits in EvtaTix.Store, which needs a using directive. I still need to check where SocialManager's namespace is declared. The tests should pin down that SocialManager holds the Facebook name after login and clears its FacebookId after logout.